The constants in PluginIdentity have names that don't match what they hold. NameKey is the root folder's web view address, TargetKey is the product name shown in About, and AliasKey is the About link. Give them names that say what each value is, so callers read clearly.

PluginIdentity holds three string constants whose names point the wrong way. NameKey is an empty string passed to SetWebView for the root folder. TargetKey is "ElriFen Outlook Integration", formatted into the About form's product label. AliasKey is "about:blank", handed to Process.Start when the About link is clicked. The "Key" suffixes suggest lookup keys, but each is used directly as a value, and the doc comments already describe them as a web view, a product name and a link. I rename them to RootFolderWebViewUrl, ProductName and AboutUrl, and keep every value the same so behaviour does not move.

Because these fields are renamed, each reference has to be updated. That means the About form's product name getter and its link handler, the SetWebView call in the folder setup, and the About dialog test that checks the label starts with the product name followed by " (". Comments near the call sites still say "target key" and "alias key". They probably need a look so they match the new names. The existing test assertion, updated to use ProductName, is enough to pin down the product-name label. A build is what confirms no stale reference is left.